The underline/strikethrough line modifier offers only solid and dashed styles. Spell-check marks, emphasis squiggles and some typographic conventions need a wavy line, and today the only fallback is a straight bar. Please add a `wavy` style, usable as `<u=wavy>`. It should follow the glyph run at the usual offset and thickness, take the same colour rules, and scale cleanly at any font size. A style name the modifier does not recognise should still draw a solid line. If a wave cannot be produced for a font, the line should fall back to solid rather than vanish.

Right now the line modifier computes a tint, `x0`/`x1` from `generator.offsetX` plus the run's left and right edges, and a stroke thickness. It then fills the span with boxes cut from the rule entry that `EnsureRule` places in the atlas for the text's render mode. Dashed uses a dash of three strokes and a gap of two. Solid is one box the width of the run. The `LineStyle` enum has only `Solid` and `Dashed`, so a curved line has no representation at all. The unknown-style behaviour matters here: anything that is not `Dashed` takes the full-width dash, so an unrecognised name like `zigzag` already draws solid, and I want to keep that.

Stacking many tiny rule boxes to approximate a curve would be costly and jagged. A better approach is a single baked tile holding one period of the wave, repeated along the run. `WaveField` handles that tile. `Ensure(fontDataHash, thicknessDesign, unitsPerEm)` bakes it per font into the SDF atlas, and I look it up with `Key(fontDataHash)`. I always use `GlyphAtlas.GetInstance(UniTextRenderMode.SDF)` rather than the text's render mode, because a distance field keeps the curve smooth at any size. The thickness passed in is in design units (`stroke / scale`), so the stroke weight is baked into the tile and stays consistent with the font's metrics.

Geometry: the band is `WaveField.BandHeight` strokes tall and centred on the line's `centre`. Boxes advance by `PeriodWidth * band`, but each box is `Aspect * band` wide and shifted back by `PeriodStart * band`. The tile carries padding around the period, so adjacent tiles overlap and the visible periods join seamlessly. The loop runs while `x < x1`, so the last period can overhang the run slightly. That is acceptable for a wave and matches how the test counts periods with a ceiling.

Fallback: `DrawWave` returns false when the atlas has no entry for the key, for example when the font yields no tile. In that case the code drops through to the normal rule path. Dash length there is `x1 - x0` whenever the style is not `Dashed`, so a wavy style that fails draws solid, as requested. I need to hoist the `x0`/`x1` computation above the wave branch so both paths share it. I also need the `head.fontId` font's `FontDataHash` and `face.unitsPerEm`, which are already in scope.

Beyond the enum value, the XML summary and the style tooltip need updating to mention wavy and the solid fallback for unknown styles. Parameter parsing probably maps `wavy` by enum name, but I should check that the generated parameter code handles a new member and that unknown names default to `Solid`.

The test should render wavy, plain and unknown-style runs side by side. It should assert that the quad count equals the glyph quads plus the period count plus two bars. It should check that consecutive period centres are exactly one step apart, using `PeriodWidth * BandHeight * underlineThickness * size / unitsPerEm`, and that the first period shares its vertical centre with the plain bar. Finally, the UVs should show that the wave tiles differ from the rule while the two bars share the rule's UVs.